After the Calibration Settings step changes a channel's calibration, the graphs' Y axes are forced to a manual scale. No limits have been set, so the time and frequency graphs show nothing useful until the user enters them. The Y axes should come back auto-scaled, as they do after Run Calibration.

In this calibration-applying block, after the time-axis Y unit is rewritten from the new calibration, the code sets TimeAxisYScale and FreqAxisYScale on both the View and Org axis settings to AxisScale.Manual. A manual scale keeps whatever limits it already has, and here those are NaN until the user sets them. So the graph is left with no usable Y range in the new unit. Run Calibration's ResetScale returns the scales to Auto instead. I'll do the same here, on both View and Org, so the two settings stay consistent. I considered computing manual limits from the new unit, but that would duplicate what auto-scaling already does.

The unit handling, including the dB labels that follow, stays as it is. A test should run the wizard's calibration step on an open file and check that both Y scales read Auto afterwards. Ideally it should also check that the graph draws with a finite range.